The client's protobuf serializer is out of step with the server's message definitions. It encodes and decodes the achievement's `param1` field as a double, but the schema now treats it as a 64-bit integer. Achievement progress values therefore either fail to decode or come through wrong. The edge message has also gained an integer `id` field at tag 2. The client neither reads nor writes it, so the value only passes through as unknown extension data and is never available to game code. Both messages need to round-trip correctly against the current schema.

Today the serializer for `network.TAchievement` writes `param1` under field header 2 with `WireType.Fixed64` via `WriteDouble`, and reads it back with `ReadDouble`. The server now sends that field as a varint int64. The reader will likely throw, or otherwise mishandle the value, when it meets a Variant wire type on a field it expects as Fixed64. On the write side we emit eight raw bytes that the other end won't interpret as an integer. `network.TEdge` only knows field 1, `name`. Anything at tag 2 falls into the default branch and goes to `AppendExtensionData`, so it survives a round trip as opaque data but never reaches `obj.id`.

Field 2 of the achievement becomes Variant with `WriteInt64`/`ReadInt64`. The default-value check changes from `0d` to `0L`, so zero is still skipped on write, as the other scalar fields do. For `TEdge` I add a symmetric pair: write `id` at tag 2 as Variant when it is non-zero, and read it with `ReadInt64`. That follows the same style already used for `TAchievement.id`. I could decode the old double and cast it, but that would keep the wire format wrong in both directions. The serializer has to match the wire type exactly.

This file won't compile on its own. The `param1` member on `network.TAchievement` has to become a `long`, and `network.TEdge` needs a `long id` member. Those live in the generated message classes, which probably change alongside this. Any code that treats `param1` as a double, such as formatting or arithmetic, will need a look once the type changes. Negative int64 values encode as ten-byte varints with plain `WriteInt64`. That is what the schema's int64 implies, not a zigzag encoding, so I should confirm the server isn't declaring sint64.

Tests should round-trip a `TAchievement` with a non-zero `param1` and check that the bytes carry tag 2 as a varint. They should also decode a server-produced payload. For `TEdge`, a payload carrying tag 2 should populate `id` and leave no extension data, and a zero `id` should produce no bytes for that field.